Printing a Grid gives a garbled board: the border bars and line breaks fall in the wrong places. Comparing a Grid with null throws instead of returning false, and equal grids do not match in hash-based collections. Grids should print as a framed board and compare cleanly everywhere.

ToString puts a "+---+\n" header of Size+3 characters on top, then inserts the side bars at offsets built from 2 + Size. The rows probably arrive as bare runs of Size cells with no newline, so the offsets never line up with the header, and no row ever ends its line. I'll switch the stride to 3 + Size, which matches the header length, and make the closing bar carry "\n". Each framed row then becomes "|", Size cells and "|\n", the same width as the header. The test should compare a 6×6 grid's output with the exact expected string.

Operator == calls g1.ToString() right away, so a null on either side throws. I'll return true on ReferenceEquals first, false if only one side is null, and only then compare strings. GetHashCode returns base.GetHashCode(), which probably disagrees with Equals, so a grid read back from History is not found in a HashSet holding the original. Hashing ToString() keeps it consistent with the string comparison. The Tuple helper has the same null problem in its == and ToString, and that is handled alongside this.